Results from the result libraries can't all be read through the result translator. Requesting a translator kind that the factory does not recognise makes it throw, so some results never reach the results window or charts. Every library result, object-valued ones included, should come back from the translator as a translated result in the user's chosen units.

The factory switch turns a translator interface name into a translator: blacklevel, wavelength as FixedTranslator("nm", "0.0"), temperature and so on. A name outside the switch falls through to an InvalidOperationException saying the name must come from ResultTranslatorInterfaces. The result-type switch elsewhere is being widened to send each library result kind to a translator of that kind. Some results are not numbers with a unit, only objects to pass through, so they need a translator of their own. Otherwise that lookup hits the throw.

I'm adding an OBJECT_TRANSLATOR case that builds a FixedTranslator with no arguments. That keeps the usual GetTranslator(parts, factory) path and avoids special-casing. I still need to check that the parameterless FixedTranslator leaves values as they are and carries no unit. Tests should read a library width and a power through the translator, and check that the value and unit follow the user's unit change.